The chart rendering code still calls private helpers by opaque names: ibiqo, ibiqp and ibiqn here, and ibiqc, ibiqd, ibiqe and others elsewhere. Anyone reading the 3D, Smith, pie, polar or XY render paths has to jump into each helper to learn what it does, such as laying out or drawing the legend box, or switching lighting. These helpers should get descriptive names so the render flow reads clearly, with no change in behaviour.

In this 3D render path, ibiqo is called with the legend box, the view and the scaled padding. The call comes right before CalcAutoMargins and m_legendBoxLayoutCalculator.UpdatePosition, so it is the layout/measure step. ibiqp is called later, after the scene, when the feature count allows it, so it draws the legend entries. ibiqn(false) sits between SetLighting and the ZEnable render state, so it toggles lighting. I'll name them LayoutLegendBox, DrawLegendBoxEntries and SetLightingEnabled. A purely cosmetic rename keeps every argument and call order the same. I am not reworking the helpers themselves, since that would mix behavioural risk into a readability change.

These helpers are shared across the partial class, so the Smith, pie, polar and XY render files need the same call-site updates. The sibling helpers in the 3D engine file (GetHighlightedMaterial, DrawSeriesTitle3D, SetSurfaceDepthFade, the wireframe-mode predicates) get renamed too. So does the view comment that names ibiqp. Because they are private, the compiler catches any missed caller. Existing render tests should pass unchanged. A legend layout/draw smoke test per view type would confirm nothing shifted.